In TrackLevelState, several locals have names that say nothing about what they hold: the copied pickup-limit array is `dst`, the running track length in FastForwardToEndOfLevel is `num`, the player position is `vector3`, and the root of the current node is `trackNode`. Anyone reading the pickup-limit setup, the length check, or the cull-offset calculation has to trace each value back to find out what it is. I'd like these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same limits, the same log message, the same return value and the same culling ranges.

The class does three things with poorly named locals. When the level has pickup limits, it copies m_Level.PickupLimits into a new array called `dst`. For each entry whose loaded definition is a SparksPickup, it rewrites MaxNumberInLevel: zero during the Qualifying competition state, otherwise the level's value plus the Perk_SparkHunter score bonus. Then it hands the array to PickupLimiter. FastForwardToEndOfLevel pops items off a cyclic queue, adds each approxLength into `num`, and adds each item to the TrackBuilder. It logs an error if `num` exceeds m_MaxTrackLength and returns `num`. UpdateTrackObjects reads the player position into `vector3` and finds the closest node. It then takes `trackNode` from FindRoot and computes the cull offset as player z minus that root's world z.

Nothing here is broken. The issue is that `dst`, `num`, `vector3` and `trackNode` describe types or generic roles rather than meaning. `dst` in particular hides the fact that this is a deliberate copy, so the asset is never written back into. The comment above it explains this, but the variable name does not back it up. A reader of the cull-offset line has to find out that `trackNode` is the root and not the current node, and that difference matters for the maths.

I'll rename these to `pickupLimits`, `totalLength`, `playerPos` and `rootNode`. I considered also tidying up the surrounding code, such as the misspelled `pickupDefition` local and LoadPickupDefition method, or the underscore-prefixed locals like `_playerWorldZ` and `_trackCullOffset`. I'm leaving those alone. The method name belongs to another type and would pull other files into the change. The underscore locals already say what they are, so renaming them only adds churn. I also won't restructure the `pickupLimitData` copy-modify-store pattern. PickupLimitData is probably a struct, given that it is read into a local, modified, and written back into the array. Changing that pattern risks silently changing semantics.

The details to watch are the edge cases where a rename could slip. `dst` must be renamed at every use: allocation, Array.Copy, loop bound, element read, element write-back and the SetPickupLimits call. If one is missed, it is a compile error rather than silent misbehaviour, which is reassuring. The string.Format call in the length check takes three arguments by position ({0} name, {1} length, {2} max). Only the middle argument changes identity, so the order and the message text must stay exactly as they are. `playerPos` is used once, for its z component, and `rootNode` once, for its transform position. Neither rename can change the culling window.

Nothing outside this file should need to change. All four names are method-local, so no callers, serialized fields or reflection lookups can depend on them. I'd still grep the project to make sure nothing odd is keyed on these exact strings, though I don't expect anything.

For testing, the behaviour to pin down is what already exists. With a level containing a SparksPickup limit, the limiter should receive zero in Qualifying and the base limit plus the Spark Hunter bonus otherwise. The level asset's own PickupLimits must stay unchanged afterwards. FastForwardToEndOfLevel should return the sum of item lengths, and should log the same message when that sum exceeds m_MaxTrackLength. UpdateTrackObjects should pass the same ranges to UpdateNodeTree for a given player position. Comparing these against results from before the rename confirms it is purely cosmetic.